The POI generator's terrain preparation hard-codes the number 10 as the chunk extent in some places. This happens in the bedrock fill along the visibility edge and in the height of the block-clearing pass. Other checks right next to these already use the chunk-size constant. If the chunk size is anything other than 10, the generator either leaves columns and layers unfilled or uncleared, or reaches outside the chunk. Both passes should cover exactly one chunk, whatever the configured size. The local variables here also use confusing names, which should be made readable.

The code walks each chunk and first lays a DarkMaterial floor at y = 0, except where the bottom block is already Grass. It then removes every block in the chunk, keeping only the bottom layer when the chunk's transform sits at height 0. For the floor pass it works out column bounds. minX and minZ come from how far the chunk reaches past -chunksVisibility. maxX and maxZ are clipped when `chunk.position + CConstants.cChunkSize` goes past chunksVisibility, and otherwise fall back to the literal 10. The clearing pass loops x and z up to CConstants.cChunkSize, but loops y only up to 10.

The problem is that the literal and the constant are meant to be the same number but are written separately. The clipping test itself compares against `chunk.position.x + CConstants.cChunkSize`, yet the unclipped upper bound is 10. If cChunkSize is larger, the outer columns of every interior chunk never get their floor. If it is smaller, GetBlock and CreateBlock are called past the chunk edge. The vertical loop has the same issue: upper layers above 10 would survive the clearing, or the loop would run past the chunk top.

I'll replace both literals with CConstants.cChunkSize rather than adding a new constant or reading a size from the chunk object. The neighbouring code already treats cChunkSize as the authority, so one source keeps every bound in agreement. The y bound carries an assumption: chunks are cubic, with height equal to cChunkSize. That probably holds, since the x and z loops use the same constant, but I still need to check how CChunk sizes its vertical storage. While I'm in this code I'll rename the locals. pMinX and the others wrongly carry the parameter prefix. The overload's local out variable gets the same treatment and becomes poiInfo, since it also wrongly carries the parameter prefix. noneedtoeveninit becomes bottomBlock and hasBlock becomes block. These are pure renames with no behavioural effect.

Some edge cases need checking. If cChunkSize is 10, behaviour is unchanged. The clipped branch, `minX + (chunksVisibility - chunk.position.x)`, is left as it is, so chunks that straddle the visibility edge behave as before. The Grass skip and the y == 0 bedrock skip are also untouched. I should confirm that the clipped maxX can never exceed cChunkSize. That depends on the relationship between chunksVisibility and chunk positions, and it is not changed here.

A test should generate a POI in a world whose chunk size differs from 10. It should then assert three things. Every column inside the visibility range has a bottom block that is DarkMaterial or Grass. No block remains above y = 0 in a chunk at height 0, nor at any height otherwise. No block is created outside the chunk's bounds. A second case should place a chunk across the visibility edge and confirm that only the columns within range receive the floor.